When a player tries to craft an item without enough gold, nothing visible happens. The "Not enough Gold" out-of-resource popup should open, as it does for other resource shortfalls. The player's materials should stay in the inventory untouched.

Crafting probably raises `OutOfPlayerResourceValueEvent` when the gold check fails. The popup manager listens for `OpenPopupOutOfResource` but not for `OutOfPlayerResourceValueEvent`, so nothing handles the shortfall and the player gets no feedback. I'll subscribe the popup manager to `OutOfPlayerResourceValueEvent` and unsubscribe it in the same teardown block as the other listeners. The handler just builds an `OpenPopupOutOfResource` from `@event.ResourceType` and passes it to the existing `OnOutOfResource`. That way the text choice and the `ShowUIWithCoverEvent` call stay in one place. Changing the craft code to dispatch the open-popup event itself would also work, but then every caller that hits a resource shortfall would need to know about popups.

The test puts three of item 101 into the inventory, switches `heroNItemTab` to tab 1, sets gold to 0 and clicks `btnCraft`. It then asserts three things: `popupOutOfResource` is active, its `textContent` reads "Not enough Gold", and the item count is still 3, so a failed craft uses up no materials.